The licence validation request takes its base address from the connection settings. That makes it depend on the connection context and on whatever address is configured there. We want it to always call the one fixed validation endpoint. Tests should not need a live service to show that a licence with a blank buyer or blank key is refused.

Right now the validation code builds its request URL by asking ServiceAddressManager.GetServiceUrl() for a base address. It then appends the api/validatelicense path, ApiKey, the buyer and the licence key. That lookup is the only reason this file imports the Connection namespace, and it ties validation to the general service address. I'll write the full endpoint into the format string and drop that using. Making the address a new setting would bring back the same coupling. Because the base address leaves the format string, the placeholders shift down by one: ApiKey, Buyer and LicenseKey become {0}, {1} and {2}. The request type and GET method stay as they are.

The test that expects a plausible bought licence to be refused depends on how the remote service answers, so it doesn't belong in a unit test. I'll replace it with cases that need no network: a blank buyer and a blank key with a real buyer, each expected to make Validate return false. Other callers of ServiceAddressManager probably still need it, so I'll only remove the import here.